ImagingStudy reports sent to SatuSehat carry hardcoded sample identifiers: the same accession number, study UID, series UID and instance UID on every submission, whatever the case. Every study from every case therefore looks identical to the server. Also, when no service request has been logged for the case, the method goes ahead and builds a study with nothing to base it on. What I want is for each study to be identified by its own case and to have its own DICOM UIDs. If the service request is missing, the send should be logged as failed and return false instead of being attempted.

Today SendImagingStudyReportSatuSehat first tries to find a logged service request for the case, and it may try to send one if none exists. After that it carries on unconditionally to the practitioner lookup and the payload. The identifier block uses the accession system built from credential.OrganizationId, but the value is the literal "210610114146". The urn:dicom:uid identifier, the series uid and the instance uid are also fixed strings. They look like copied sample data and have nothing to do with the case. That is why every study collides. It also explains why a missing service request only shows up later as a broken payload rather than a clear failure.

For the accession value I'll use caseId. The sibling services are moving their prescription and diagnostic identifiers to caseId the same way, so this keeps them consistent. For the DICOM UIDs I need something globally unique that also follows the OID grammar. The 2.25 arc lets me write a UUID as a decimal integer. So I parse Guid.NewGuid() in "N" form as hex with BigInteger, prefixing "0" so the high bit is never read as a sign, and then prepend "2.25.". That needs System.Globalization for NumberStyles and System.Numerics for BigInteger. The series UID becomes studyUid + ".1" and the instance UID becomes studyUid + ".1.1", which keeps the hierarchy readable. I considered deriving the UIDs from the case id, but that would be neither numeric-safe nor unique across retries.

If serviceRequest is still null after the lookup and send attempt, I'll write a FAILED SatuSehatLog entry with api "ImagingStudy", the existing descriptionLog, module and caseId, then return false. The XML doc summary needs updating to list this as a false case alongside the existing no-output and empty-id cases. The encounter-registration throw path stays as it is. The DiagnosticReport and drug services get matching null guards of their own.

Tests should check three things on the logged ImagingStudy. Its first identifier value should equal the case id. Its second identifier should be "urn:oid:" plus the series uid with the trailing ".1" stripped, so the series is derived from the study UID. And it should still be basedOn the logged ServiceRequest. A second test should set up a visit where the service request cannot be sent and assert that the method returns false instead of throwing or sending.